The Escher drawing data class `c_D8A` exposes its main members under opaque names. `c_T6W` holds the drawing group container, `c_V6W` holds the list of drawing containers, `c_N6W` is the shape-by-id map, and `c_ST1` is the first main shape. Every caller, including the shape container's fill-image and background code, has to work out what these fields mean before it can be read or changed. I want these members to have descriptive names that say what they hold. Behaviour must stay exactly the same, so that later work on backgrounds, watermarks and blip handling is easier to review.

In this file, `ShapeContainer` reaches into `c_D8A` in a few places. `GetFillImage` and `GetFillImageBytes` read property 390. When that value is not 4294967295 and `num - 1` is below the blip store's child count, they index `c_T6W.c_X7A.ChildRecords[num - 1]` to find a `BlipStoreEntryRecord`. The picture-fill path removes properties 390 and 384. It then appends `blipEntry` to that same child list and uses the new count as the 1-based blip index. The helper near the bottom replaces a missing drawing group, or one whose `c_V6W` is empty, with a fresh `c_D8A`. Otherwise it adds a `BlipStoreContainerRecord` when `c_T6W.c_X7A` is null. None of that logic is wrong. The problem is that `c_T6W` and `c_V6W` say nothing about what they are, while the types are clear: a `DrawingGroupContainerRecord` and a `DrawingContainerList`.

I'm renaming at the declaration in `c_D8A`. `c_T6W` becomes `DrawingGroup`, `c_V6W` becomes `Drawings`, `c_N6W` becomes `ShapesById`, and `c_ST1` becomes `FirstMainShape`. Then I update every reference. In this file only `DrawingGroup` and `Drawings` are used. I could have added new well-named properties that forward to the old fields. That would leave two names for one thing and would not remove the obscure ones, so a straight rename is cleaner. I'm keeping the scope narrow on purpose. `c_X7A`, `c_W7A`, `c_QWW`, `c_W6W` and the `c_D8A` class name stay as they are, so the change stays a mechanical rename that is easy to check. I'm also not touching the odd condition `(escherData != null && escherData.Drawings.Count == 0) || escherData == null`. It behaves the same after the rename, and restructuring it belongs to a separate change.

Other callers must move in step, or the build breaks. These are the background-processing code that swaps the old shape in the shape map and appends images to the blip store, and the watermark lookup and creation code that reads the shape map and indexes the blip store. Beyond those, I still need to search the project for any remaining uses of the four old names, including ones reached through reflection or in strings, which the compiler won't catch.

Because nothing should change in behaviour, the checks are the same as before. A test should confirm three things. First, a fill image still resolves through the 1-based blip index, and out-of-range or 4294967295 values still return null. Second, adding a picture background to an empty blip store still yields index 1. Third, a document with no drawings gets a fresh drawing group, while a drawing group that lacks a blip store gets exactly one `BlipStoreContainerRecord` added. Round-tripping a document that has background images and watermarks, with byte-identical output, would confirm that nothing moved.